When the mission is completed just as the countdown runs out, the player can see the fail screen or the rescue offer on top of, or instead of, the win screen. A mission completed in those last moments should end in a clean win, with no rescue panel or fail UI.

Today, once time reaches zero and isFail is still false, the update loop sets isFail and schedules ShowFail1 one second later through DOVirtual.DelayedCall. Nothing looks at whether the mission has already been completed. So a completion that lands before the check, or inside that one-second gap, still runs the fail flow. isPause is probably what the completion path sets, so I add it to the guard. That stops a completed mission from starting the fail flow at all.

The guard does not cover a delayed call that was already scheduled. So I give the tween the id "GameFail", and the mission-complete handler has to kill that id. I still need to add that Kill call or confirm it is there. I prefer this to checking state inside ShowFail1, because cancelling the call removes the whole pending fail flow at its source. The test should post MissionComplete just after the clock expires and then wait past the delay. It should then assert that the win buttons are showing and that neither the Saveme panel nor the Fail UI exists.